Several test classes each work out the site's Download folder their own way. Some also patch the test domain's base directory so it ends with a separator, and some only create the folder. Which preparation runs then depends on which class loads first. The Download folder, and the separator the jobs rely on, should be prepared once in one shared place that every test uses.

Today LdReportTests2 has a static constructor. It reaches into the domain's AppDomainSetup through the non-public SetupInformationNoCopy property and appends "/" to ApplicationBase. It then combines BaseDirectory with "Download" and creates that folder. ChatIpvTests does the same thing, and it also copies the config to System.Web.dll.config. LdReportTests1 only creates the folder and never patches the base directory, so its jobs build paths like BaseDirectory + "Download\" correctly only when some other class has already run. The zip-report tests and the payment tests create Download inline. This order dependence is the real problem.

I'll move the patching and the folder creation into the existing Db static class, as a static readonly Download that is set up once and returns the full path. Then each class just reads Db.Download. I prefer this to copying the static constructor into every class, because that duplicates reflection on a non-public property. The System.Web.dll.config copy and the SamePassword hack are being replaced in the other test files. In this class, the Directory.CreateDirectory call and the static constructor go away, and the field is initialised from Db. Each test should pass whether it runs alone or in any order.